Building the pile-prize quest list crashes whenever an activity's relationIds include an id that ActivityManager can't resolve, such as an expired or unloaded related activity. Unresolvable related ids should simply be ignored so the activity's own tasks and any valid related pilePrize tasks still load.

Right now the loop walks relationInfo.definition.relationIds, fetches each ActivityInfo via ActivityManager.GetActivityInfo, and in the same condition dereferences info.definition.type. The comment even admits a null lookup throws. So when a related id has no loaded activity, GetActivityInfo probably returns null and the whole list build dies with a null reference. One bad relation then wipes out tasks that would otherwise be fine. The fix is to treat a null lookup as "not a related pilePrize activity" and skip it. That means adding an info != null check between the self-id check and the type check, and updating the comment.

I'm keeping the guard inside the existing condition rather than adding an early continue. That leaves the loop shape and the self-skip logic unchanged and is the smallest change. I'm not checking info.definition for null, because nothing here suggests it can be null once info exists. That may still need a look. A test should build an activity whose relationIds contain an unknown id alongside a valid pilePrize relation. It should confirm there is no exception, that the valid relation's PilePrizeInfo entries are merged, and that the activity's own id is still not added twice.